The load popup's code is hard to read and review. In DeleteFile and the load routine, local variables carry cryptic abbreviations that say nothing about what they hold. The list-building code also has a couple of small oddities: it fetches a RectTransform only to take its transform back again, and it builds a Vector3 where a Vector2 is meant. The popup must behave exactly as it does today. Listing, deleting with confirmation, and loading a .lab file with a robot switch should all stay the same. The code should simply read clearly for whoever maintains it next.

LoadPopup builds one row per save file. It sizes the content rect to the file count times 116 and resets the container's local position. It positions each row with offsetMin and offsetMax, and each row gets select and delete callbacks. DeleteFile looks up the FileInfo for the line and checks that the file still exists, logging and returning if it does not. Otherwise it stores the FileInfo in _file_info_selected so ResponsePopUpCancel can act on it, then opens a question popup with the file name substituted for "###". The load path builds a full path from the typed name plus ".lab" and deserializes it. It reads element 0 of ExtraData as the robot id and calls GUI_Crea.SetNew_ROBOT only when that id differs from the current ROBOT. None of this is broken. The trouble is that names like f_t_d, n_f, file_r_n, list_o and s_s_I hide intent, and two statements are written in a misleading way.

Renaming is the main job: file_to_delete, file_path, extra_data and robot_id say what each value is. In DeleteFile the n_f temporary is used only once, so I drop it and check File.Exists on file_to_delete.FullName directly. I prefer that to keeping an extra name that adds nothing. I could also cache FullName, but it is used twice and reads fine inline.

The two oddities are both no-ops in behaviour. GetComponent<RectTransform>().transform returns the same Transform as _cnt.transform, so setting localPosition through _cnt.transform is equivalent. Assigning a new Vector3 to the Vector2 v goes through an implicit conversion that drops z, which is 0 here anyway, so constructing a Vector2 gives the same value. I leave the sizeDelta line alone because it really needs the RectTransform. The same tidy-up is happening in other scripts, such as GUI_TabManager, GUI_remote_controller and LinkSlot, so this file should follow the same descriptive-naming style.

Edge cases should stay as they are. An empty or null typed name still returns early. A missing file still logs "no … file exists" and returns without touching _file_info_selected. The robot switch still fires only on mismatch. Nothing outside these methods refers to the local names, so no callers need updating. There is probably no test harness for this popup, so I will check by hand instead. With several saves, the rows should stack at the same offsets as before. Deleting a file that vanished should only log. Loading a file saved for a different robot should switch the robot, and loading one for the current robot should not.